For a counterparty in credit or settled ("بستانکار" or "بی حساب"), the cash-credit limit check takes the absolute value of invoice minus balance. So a balance larger than the invoice raises a false over-limit prompt. Negative exposure should count as zero, so no warning appears.

In this branch, taken when an old invoice exists and its BG_F is below Mablagh, I subtract the counterparty's Mnd from Mablagh. When the result goes negative, the code flips its sign with Mablagh *= -1. That is wrong. A negative result means the credit balance more than covers the invoice, so nothing is drawn against the cash limit. Flipping the sign turns surplus credit into apparent debt. A large credit can then exceed Sagf_Eteb_Ngd_TarafHesab and trigger the "over the cash limit" question for no reason. Clamping to zero gives the real exposure.

The same sign flip appears in the other invoice forms' limit checks, including their sum_vam_manade variant. Those need the same clamp, and their comments describe an absolute value, so those need updating too. Tests should cover three cases. First, an invoice of 500 against a balance of 200 still gives 300 and is compared with the limit. Second, a balance above the invoice gives 0 and passes without a prompt. Third, exposure exactly equal to the limit does not prompt, because the comparison is a strict greater-than.